The column collections behind the schema editor and the view layout editor count a change whenever a column is added, removed or moved, as well as when an item reports an edit. That makes the change count and HasChanged mean two different things. We want them to mean only that an item reported a change since ResetChanged, and a reordered layout must still be savable.

Today ColumnEditItemCollection bumps ChangeCount in OnItemAdded, in OnItemRemoving, and in the Move branch right after _RefreshOrdinals. The view layout collection does the same on Move, just before it calls _parentModel._ItemChanged(value.Model). So in the layout editor the parent model is already told about the move, and the extra ChangeCount increment is a second signal for the same event. The doc comment on HasChanged promises the broader meaning, which I want to narrow. I will drop the three increments in the schema collection and the one in the layout collection, and reword the comment to cover only _IncChangeCount.

I am not routing the structural changes through _IncChangeCount instead, because that would keep the mixed meaning. The layout side keeps its dirty signal through _ItemChanged. For the schema editor, I still need to check that adding or removing a column marks the editor dirty some other way, perhaps through _RefreshOrdinals or the owning model. If it doesn't, that is a regression to watch for.

In the tests, the ChangeCount assertions for add, move and remove go away. The layout test should pin the behaviour users see: after Move(1, 0), CanCompleteOperation("save") is true. The schema test keeps its FillColumn check, building the copy source straight from table.Columns[1]. The usings that are no longer needed go too.